The main page's event entries need test coverage of when each one should show. Today the tests only confirm that entries appear when their events are running. Nothing checks that the pet event, Mora event and subspace entries stay hidden when their settings place the event in the future or in the past. A regression there would point players at events they cannot join. The carnival entry should still appear in the same setup. Separately, the Mora wine test declares and then immediately overwrites a cell variable, which reads confusingly and should be cleaned up.

In the Mora wine test, `ShopTests.Wait<EventMoraWineCell>()` is assigned to `strong`, and `strong` is then replaced at once by the cell whose `cellItem.itemId` is "3009". The first assignment only exists to make the test wait until cells exist. I'll call the wait for its side effect alone and declare `strong` at the lookup. The test still does the same thing, but it no longer suggests the waited-for cell matters.

The main gap is a test that pins down the time window for the main page entries. I plan to write server settings whose windows do not include the present. For the pet event and Mora event, `start_time` and `end_time` both sit after the present (1830000000 to 1840000000). For subspace, `end_time` sits before it (1790000000), and I'm deliberately leaving `active` at "1". Keeping that flag on is the important part: it checks that the time window decides visibility, not the flag. After `StartTests.Start(server)`, I wait for `main.alreadyAppear` and then assert that `petEventEntry`, `moraEntry` and `subspaceEntry` are inactive.

I also assert that `carnivalEntry` is active. That guards against the test passing only because the page never lays out its entries at all, so a passing run means the entries really were evaluated. Whether carnival is shown by default needs a look in the controller; I'm assuming it is, given how the other tests start up.

One edge case is the real clock. The future timestamps only work while the current time is below 1830000000. If the controller compares against server time instead, I should check that the test server reports a similar "now". The pet settings use the key `id` while Mora uses `event_id`, and I should match whatever the settings parser expects.